When significant points are extracted from a triangulation, the unused zone near the hull spreads inward far beyond the border triangles and their immediate neighbours. It should cover only the real border ring and the ring next to it, so that interior edges still yield points.

Right now the loop runs over nbTool.NeighbourTriangleList and checks GetBorderEdgeCount() > 0 on each triangle as it reaches it. Inside the loop, border triangles and their neighbours are marked as unused. The comment I am adding gives the cause: a marked neighbour reads as missing. So once a neighbour is marked, it counts as a border triangle when the loop gets to it later, and it marks its own neighbours too. Depending on list order, the unused zone can spread across many rings, maybe the whole mesh.

The fix is to take the set of border triangles before any marking, using FindAll on the border-edge-count predicate, and loop over that snapshot. The inner check can stay as it is, because every triangle in the snapshot already passes it. I could have tried to make GetBorderEdgeCount ignore the unused mark, but that would change its meaning for other callers. Two passes are cleaner. A test should build a mesh with several inner rings and check that only the border triangles and their direct neighbours end up unused, whatever order the list is in.